The battle screen's main UI no longer builds. The shared enums it depends on now use a single, consistent naming scheme: the werewolf game stages, the player connection states, the game mode, item types and the message-box result. This screen still uses the old member names, so it stops the whole project from compiling. It needs to use the current names and keep behaving exactly as before. Every stage transition, the day/night switch, talk timers, the online, offline and left icons, the video/audio mode checks and the exit confirmations should all still work.

Right now the battle UI drives almost everything off `mCurStage`, compared against `LangRenSha_Stage` members like `NightBegin`, `NightEnd`, `AddPoliceTalk`, `AnnonceTalk`, `PoliceVote`, `VoteOutEnd` and `LeavePlayerMatch`. It also checks `PlayerBattleState.ready/offline/leaved`, `Game.Battles.Objects.PlayMode.video/value`, `GameItemType.emojiType` and `MessgeBoxRequest.eEvent.eConfirm`. None of those names exist under the unified definitions anymore. Other UI files are being moved onto the same set, for example `eEventOK` for every confirm callback and `GameItemType.Face`, `HeadFrame` and `Gift`. I don't need to redesign anything, only point each reference at its current counterpart.

For the stages, I map by meaning rather than by position. The talk timer and the turn-change logic treat the player-speech and dead-speech stages together, so those become `Stage_Player_Talk` and `Stage_Dead_Talk`. The night-sound loop uses `Stage_Night_Before` and `Stage_Night_After`. The police sequence maps to `Stage_Police_Apply`, `Stage_Police_Player`, `Stage_Police_Vote`, `Stage_Police_Change` and `Stage_Police_Vote_Result`. The death announcement path that shows "safe night" and records 10213 becomes `Stage_Kill_Result`, and the vote-out path with 10214 becomes `Stage_Vote_Out`. The pre-game lobby, where `SetOwner` bails out unless the game hasn't started and the exit prompt is allowed, becomes `Stage_Begin_Ready`. The old `Talk` check that restores chat history in `talk_ui.SetRecord` also lands on `Stage_Begin_Ready`. That is probably right, since chat history is a lobby concern, but I want to confirm it before relying on it.

One thing needs real care: `ToDayOrToNight` uses a range, `>= Stage_Day_To_Night && < Stage_Night_To_Day`. A pure rename can't guarantee this still means "night". I need to check that the new enum keeps the night stages numerically between those two bounds and that no day stage falls inside the range. If the ordinals shifted, the scene would animate to night at the wrong time. I prefer keeping the range over listing every night stage, because it matches how the code already reasons and stays correct if a night stage is added. That only holds if the ordering is right, though.

The switch over `mCurStage` must not end up with two case labels on the same value. Both `Talk` and `LeavePlayerMatch` map to `Stage_Begin_Ready`, but only `LeavePlayerMatch` is a case label, so the compiler stays happy. The other mappings are PlayMode `video` to `GameModeType.GameMode_Video`, and `value`, whose old name is unclear but is used for the no-video/audio-only display, to `GameMode_Audio`. Connection state maps `ready` to `Game_State`, `offline` to `Offline_State` and `leaved` to `Leave_State`. This happens in both the bulk state refresh and the per-player update. The emoji filter becomes `GameItemType.Face`.

Beyond this file, other screens still using the older `GameItemType` and `eEvent` spellings need the same treatment. Stale `using` directives pointing at namespaces that no longer exist need removing, and any other code comparing stages or modes needs a look.

A test should pin down the observable behaviour: entering each stage triggers the same UI actions, such as choose_ui opening for police apply and the talk-order choice for the police. The day/night flag should flip at the right stages, and kill-result with no deaths should show the safe-night panel. Player icons should reflect online, offline and left states, and the exit confirmation should only act on the OK result.